In the custom import's row-to-item-value method, the passed-in itemValue is copied into a throwaway local named pv, and every field is set through that alias. This makes it look as if a separate object is built. The method should simply populate and return itemValue, with no change in behaviour.

Right now the method takes itemValue and assigns it to a local pv. It then sets ItemId, OwnerId, UserId, Value and, when PIV_DATE is present, ChangeDate on pv, and returns pv. If itemValue is a reference type, which setting properties on it suggests, pv and itemValue are the same object. The alias adds nothing and invites a reader to think a copy is made. If it were a struct, the mutations would be going to a copy, so I want to confirm the type before renaming. I am going with writing straight to itemValue rather than creating a real copy, because callers probably expect the passed object to be the one filled in.

This is a pure rename. The null-unchecked PIV_VALUE dereference and the culture-dependent DateTime.Parse stay exactly as they are, and the comments about them stay too. The errMsg and result assignments are also unchanged. A test should assert that the returned instance is reference-equal to the input and carries the given ids, value and parsed date.